The track-preview test starts the game in-process by hand: it mutes engine output, registers scenes, starts at "Splash" and pumps frames itself. A new editor test needs the same startup. The in-process boot should be shared, so every test starts the game identically.

Today the preview test sets GAME_PERSISTENT_PATH to game.DataPath and stores the TrackTimes pref. It then does its own boot: it sets Engine.Out to TextWriter.Null, calls SceneList.Register(), calls Engine.Start("Splash"), and runs Engine.Frame() 300 times. The new smoothing test in the editor tests needs that same startup, and it also has to step a few frames at a time between mouse events. Copying the loop into a second test would let the two drift apart. So I am moving the sequence onto GameRun as StartInProcess, along with a Frames(count) helper.

StartInProcess also sets http_proxy from Proxy. It sets GAME_PERSISTENT_PATH again, so the test's own assignment becomes redundant but harmless. The pref has to stay set before the call, because the menu probably reads TrackTimes when it loads. The existing assertions on the preview pixel stay as they are. A passing preview test shows that the shared startup reaches the Settings menu the same way the hand-written code did.